ConsoleTests carries its own private fake clock that duplicates the shared manual test clock the suite already has. Two fake clocks can drift apart in behaviour. These tests should use the shared clock, so time control in tests lives in one place.

Right now ConsoleTests nests a private sealed Clock. It derives from TimeProvider, takes a starting DateTimeOffset, exposes a settable Now, and overrides GetUtcNow to return it. The heartbeat test builds one at 2026-03-02 08:00 UTC. It passes that clock to HeartbeatWriter and HeartbeatReader, and uses clock.Now.AddMinutes(-5) for the status timestamp. The test is named for the profile going stale, so it probably moves Now forward later. The test project probably already has ManualClock for this job, so the nested class only duplicates it. I'll delete the nested class rather than keep it alongside or move it somewhere else.

ManualClock has to behave the same way for this test to keep working. That means a constructor taking the start time, a Now that can be both read and set, and GetUtcNow returning Now. I still need to check this in its definition, including that it is a TimeProvider the writer and reader will accept. The rest of the file should also be checked for any other use of the old Clock name. The test's assertions stay as they are. It still has to show the running profile while the heartbeat is fresh and drop it once the clock passes the stale threshold.